The sales order form's code routes almost every call through one-line "Run…" and "On…" methods that only forward to another method with the same arguments (RunRefreshToolbar to RefreshToolbar, RunClearScrn to ClearScrn, and so on). Reading the load, save, cancel and tab-switch logic means jumping through an extra layer each time, and comments name the wrappers instead of the real work. The form should call its real methods directly, with no forwarding layer and with comments naming the real methods. What the user sees must not change: toolbar states, saving, rollback on failure and navigation behave as before.

Right now the form's handlers and helpers call things like RunPopulateRecord, RunClearScrn, RunRefreshToolbar, RunSumTotal, RunEditRecord, RunRollbackWithMessage and RunTakeOrderStatus. The partial-class file that holds the one-liners shows what these are: each just calls EditRecord, RefreshToolbar(toolbarText), PopulateRecord(strRecno), ClearScrn and so on, with nothing else. The same file has On… forwarders for event handlers, such as OnTabSwitch to tab_switch and OnGridViewPopupMenuShowing to gridView_PopupMenuShowing. None of them adds a check, a guard or a log line, so the layer only adds indirection.

The fix is to delete the forwarders and point every caller at the target. In this file that covers the load path (PopulateRecord or ClearScrn by record count, then loadLastReport, RefreshToolbar(ypr), SaveRestoreLayout(false)), the resize handler (OnFormResize, ShowTabControl), the save loops' catch blocks (RollbackWithMessage), the cancel path (ClearScrn or PopulateRecord, then RefreshToolbar), the row-delete paths (EditRecord, SumTotal) and the tab-switch switch statement with its RefreshToolbar calls per tab and the closing TakeOrderStatus. Those Run… names whose definitions aren't in the visible part of the wrapper file, such as RunLoadLastReport, RunSaveRestoreLayout, RunShowTabControl, RunSumTotal, RunRollbackWithMessage and RunFormResize, probably forward the same way; I'll confirm each before removing it. RunEnableMiniStockGrid stays under its name in this pass, and whether it is a plain forwarder still needs a look.

I could instead keep the wrappers and mark them obsolete, or inline the real bodies into the wrappers and drop the originals. Both leave two names for one action. Removing the forwarders keeps the existing, already descriptive method names (RefreshToolbar, ClearScrn, SumTotal) and leaves the bodies alone, so the behaviour is the same by construction: each call site runs exactly the code it ran before, in the same order.

Edge cases come from how C# binds names. If any forwarder was used as an event handler target, the designer or constructor code that subscribes it must switch to the real handler, or the build breaks. OnTabSwitch and the OnTextBox…/OnDateControl… methods are exactly that kind, so their subscriptions need updating wherever they are wired. I also need to check that no real method already had an overload that the new direct calls could bind to differently, and that none of the removed names are reached through reflection or strings. RefreshToolbar takes a LorveNiaEnum.RefreshToolbarText argument just as the wrapper did, so those calls carry over unchanged.

Other files in the partial class change in the same pass: the navigation handler calls RestoreForError, AddNewRecord and TakeOrderStatus directly, and RecordRestore calls ReloadTableData or DisableSave. The detail-line saving code calls RollbackWithMessage and SumTotal. Comments that name a wrapper get updated as well, such as the SaveEdit summary about RollbackWithMessage, the note about committing the edit before SumTotal runs, and the RecordSave comment about SaveDeliveryDates. Otherwise the docs would point at methods that no longer exist.

For testing, the main check is that the project builds with no remaining references to the removed names, including designer-wired events. Behaviour tests should pin down the things callers rely on. Loading with records populates the current one, and loading with none clears the screen and sets both order dates and zbr to FrmMain.pdDate. Each tab index sets its expected toolbar state, including tab 4 depending on yqg. A failing line in the save loop goes through RollbackWithMessage and the loop carries on. Cancel leaves the toolbar at ypr.